The opening test for the girl's arrival checks for an ad only through the AdMob stub's request log. Cross-promotion now loads its own feed and shows its own interstitial. The test should check that the house interstitial appears from the second trip and stops once ads are removed.

Today the test makes a bare CrossPromotion object, starts billing, and watches GoogleMobileAdsDemoScript.adMob.asked. It expects the log to be empty after the first WalkInside and to hold "RequestInterstitial" after the second. CrossPromotion now gets its interstitials and banners from a feed fetched in Start, at feedUrl, and it needs its banner and interstitial children. A bare component no longer stands for the real setup. I'll use the shared Promote helper, which builds the children, sets the sample feed and runs for 0.2 seconds. Then the test asserts on CrossPromotion.cp.InterstitialShowing() instead of the AdMob log. Whether AdMob is asked first depends on the CPF setting, and the cross-promotion tests already cover that.

After the second trip shows the interstitial, I have to call CancelInterstitial. Otherwise the check after buying SKU_REMOVE_ADS would see the old, still-showing one. The billing handle and adMob.asked.Clear() go away.

The test before this one leaves the scene switched back. It also needs a Main Camera with an AudioListener there, probably so later frames have a listener.